The data-access methods that return TutarHareketDto lists store their query result in a local variable named list and return it on the next line. The same pattern of result or list locals that are returned right away runs through the DAL classes: the generic repository's count, raw-SQL and last-record methods, the daily-note and cash-movement queries. The extra locals add noise and make these methods longer than they need to be. I want each method to return its query result directly, with exactly the same filtering, ordering, materialisation and return types as today.

Each of the three TutarHareket methods opens an AlacakVerecekDataContext in a using block and builds a LINQ query that joins TutarHarekets with TutarCinsPrms. The second and third methods also join Kisis. The query projects into TutarHareketDto, calls ToList to load the rows, sorts in memory by TutarCinsiAdi, Tarih, Saat and TutarHareketId, then calls ToList a second time. One method filters by KisiId inside the query. Another filters on Tarih between tarih1 and tarih2 after the first ToList. The sorted list goes into a local called list, which is returned on the next line. The local does nothing, so I return the expression itself.

The one thing to watch is when the query actually runs. Returning from inside the using block is fine only if the value is fully built before the context is disposed. Here the trailing ToList already does that, so nothing changes. The KasaHareket grouping query and the GunlukNot query also end in ToList, and the generic Count, ExecuteQuery(...).ToList(), ExecuteCommand and FirstOrDefault calls all run immediately, so I make the same edit there. In one other method the OrderBy on result1 is deferred, but result1 is already a loaded list, so returning the ordered sequence directly behaves the same as before. I don't add a ToList there, because that would change what the method returns.

I'm not touching the filters, the join keys or the sort keys, even though sorting in memory could probably move into the query. That would be a behaviour change and goes beyond this cleanup. A test should check that each method still returns fully loaded, identically ordered results that can be enumerated after the context is gone, and that the date-range method still includes both tarih1 and tarih2.